Pressing the left arrow on the launcher should turn both wheels assigned in the inspector. Instead, the first wheel is ignored and the first missile ("missle1") rotates along with the second wheel. The wheel set in the inspector should turn, and the missile should stay put.

Today `Start` in `left_right_all` reassigns `wheel1` by calling `GameObject.Find("missle1")`. Whatever wheel was wired up in the inspector is discarded the moment the scene starts. From then on, the code that rotates `wheel1` on arrow input is actually spinning the missile object. I'm assuming that rotation code applies the same angle to `wheel1` as to `wheel2`; the new test's equality check depends on that. The fix is to drop that lookup so the serialized reference survives. Making the lookup search for a wheel-named object instead would still override the inspector setting and tie the behaviour to scene naming, so I prefer to trust the assigned field.

The test fixture currently sets only `wheel2`, so it also needs to assign a `wheel1` object. Otherwise `wheel1` would be null once the lookup is gone. The test holds left for a few frames. It should check that `wheel2` has rotated noticeably and that `wheel1` matches its x angle. It should also check that missle1's rotation is unchanged, which pins down the regression.